Under Mono, the Profiles Manager misbehaves in two ways. At startup it wrongly decides another copy is already running, because it counts any managed program as a duplicate. When it publishes its ProfilesGlue remoting object, publishing fails with "Uri already in use". The program should start and serve its remoting object under Mono just as it does on Windows.

The single-instance check takes Process.GetCurrentProcess().MainModule.ModuleName, strips the extension, and calls Process.GetProcessesByName. If more than one process matches, the program takes the duplicate path. Under Mono the main module is the runtime itself, so every managed process shares that name and the count is wrong. I'll take the name from Assembly.GetEntryAssembly().Location instead. If GetEntryAssembly returns null, for example when hosted in a way that has no entry assembly, I'll fall back to the old module name. The same fix belongs in PresenceServer's startup check. It would probably be worth checking whether Mono reports processes by the assembly name for GetProcessesByName at all.

For remoting, the code registers ProfilesGlue as a well-known Singleton type under "ProfilesGlue.binary" and then also calls RemotingServices.Marshal on a ProfilesGlue instance built with savedDirectory, using the same URI. Mono rejects the second registration. The Marshal call is the one to keep, because it publishes the instance that holds savedDirectory. The type registration goes, and PresenceGlue gets the same treatment. A test should marshal the object and then reach it through a TCP channel at that URI.